Tidy up the start of PCBOpenShort so it reads plainly. It currently keeps a one-use boolean for the open/short early-exit check and an intermediate iMidL variable only to build iHalfLen. Behaviour must stay exactly the same, so this is a readability cleanup only.

PCBOpenShort first stores paraminfo.bOpenCheck || paraminfo.bShortCheck in a local named ret, then returns early when it is false. Later it sets iMidL to paraminfo.lineMax and sets iHalfLen to iMidL plus lineMax. The nearby comment says iHalfLen is twice lineMax. In the lines I am changing, neither ret nor iMidL is used again. They only add names a reader has to track, and iMidL in particular suggests a "middle" meaning it does not carry here.

I will put the condition straight into the if and compute iHalfLen from lineMax twice, which leaves the existing comment accurate. I am writing it as lineMax + lineMax rather than a shift or a multiplication so the expression clearly has the same value as before. Before removing iMidL, I still need to check the rest of the method for later uses of it or of ret. If either is used further down, removing it breaks the build. No test should change: results for both check flags being off, and histogram sizes (iHalfHist = iHalfLen << 1), must match the current ones.